XML doc comments are out of place in several files. A summary describing one member sits stacked directly above another member's summary, so IntelliSense and generated docs attach the wrong text or a doubled summary. Each summary should describe the member it actually sits on.

In the column splice class, the summary "The splice's bolt groups." sits immediately before a second summary block that describes WebClearDepth. That leaves two summary elements on one member. The compiler's XML doc output and tooling will probably merge them or flag them. Meanwhile the Bolt property, which actually returns the non-null bolt groups (BoltTop1, BoltTop2, BoltBottom1, BoltBottom2, BoltWeb1, BoltWeb2), has no documentation. I am moving that summary down to sit directly above Bolt rather than deleting it, because the text is accurate for Bolt. WebClearDepth keeps only its own summary.

The same stacking appears elsewhere. In the truss code, findtopinfo's summary sits on the creater field, so I am moving it down to findtopinfo. In the drawing code, there is an orphaned "view's extent" summary with no member of its own, so I am removing it. Other files probably have the same pattern and need a check. No behaviour changes. Building with XML documentation warnings enabled should be the check, confirming no member carries duplicate summaries.